When a multiple-signing operation starts, the signer certificate is looked up with a CertSource value, User, that does not match how the other signing code looks it up. The main form should resolve the signer certificate from the same store as the rest of the signing code, so signing works consistently.

Before calling DBOperations.SelectMultipleSigning, the main form resolves the signer certificate twice. It calls CertUtils.GetTElX509StoreCertificate and CertUtils.GetX509StoreCertificate, both with CertSource.User and the CurrentCertThumbprint from the signature config. Elsewhere the CertSource argument is also changing: the signing wizard control is moving from CertSource.atCurrentUserMyStore to CertSource.store. The main form needs the same value, CertSource.store, so that both lookups hit one store and the code keeps building if the enum values change. I'll use CertSource.store in both calls rather than keep a separate alias, so the two lookups stay in sync.

The lookup semantics are not changing, so the thumbprint, the time config and the XML and ZFO settings passed to SelectMultipleSigning stay the same. I still need to search for any other remaining CertSource.User or atCurrentUserMyStore uses. A test should check that, for a thumbprint in the store, both helpers return matching certificates and SelectMultipleSigning receives them.